In the daily token deals, the random index that picks which of the three token tiers is sold for coins is named as if it selected a sprite. The misleading name makes the pricing logic harder to follow. It should read clearly and behave exactly as before.

Right now a System.Random seeded with deals.DayIndex * 72 draws a value with random.Next(0, 3), stored as spriteIndex. Inside the loop over the three tiers, the tier whose index equals that value gets a Coins price from the upgrade's TokenPrice, and the other two get a Sapphire price from TokenCristallPrice. The comment already says one tier per day is sold for coins, but the variable name suggests it picks an image. A reader could easily think it has something to do with the sprites assigned nearby.

I'm renaming it to coinsTokenIndex so the name says what it controls. The seed, the range and the comparison stay the same, so the same day gives the same coin tier as before. The variable is local, so probably only its use in that comparison needs updating. A test seeded with a fixed DayIndex should still find exactly one of the three tiers priced in Coins, at the same index as before.